This upload and attachment control turns database flags into true/false through one shared conversion helper: the compressed marker, the tag marker, and the archived and authenticated markers. Other screens use several different helpers for the same job. Because of that, the same stored value can mean different things on different screens. Tests can't pin the behaviour down in one place, and every helper has to be maintained separately.

We want every boolean read in this control to go through the one conversion the rest of the application is standardising on. What the user sees should not change. Downloads decompress only compressed files. Deletion is still blocked for tagged, archived or authenticated documents. Re-labelling and re-saving keep carrying the same flags.

Every place in this control that reads a flag calls gf.ToBool. That covers the compressed check in three places: opening the current file, saving a single file, and saving several selected rows to a folder. It also covers the three guards in btnDelete_Click (byte_is_tag, is_archived, is_authenticated) and the archived/authenticated comparison before a file is dropped onto a new label. The checkboxes filled in cb_years_SelectedValueChanged use it too, as do the authenticated filter in the add-counterparty handler and the is_archived argument passed to FileUtils.SaveFileToDB. Other forms do the same job with GetObjValBool, OLD_IMA_Not_NULL_Bool or GetAsBool, and those are being moved to gf.GetBoolVal. This control is part of that sweep.

The problem is not a single wrong answer. It is that several near-duplicate converters each decide on their own what null, DBNull, a numeric 0/1 or a text value becomes. Keeping one converter means one rule to read, test and fix.

I could write a local wrapper here, or leave ToBool as a thin forward to the new helper. Either one keeps the old name alive and hides the inconsistency rather than removing it. Since the other files call gf.GetBoolVal directly, I'll do the same and replace each call one for one. That keeps every surrounding condition exactly as it is.

Correctness depends on GetBoolVal giving the same answer as ToBool for every input this control passes to it, and I still need to check that against both implementations. The inputs vary. Grid cell values can be DBNull for rows without a stored flag. The SaveFileToDB call reads dr["is_archived"] straight from a DataRow. The two values in cb_years_SelectedValueChanged come from Functions.GetOneColFromCombo, which probably returns a string, so GetBoolVal must read the text form the same way ToBool did. If it read "1" or "True" differently, the archived and authenticated checkboxes would silently flip. The compressed flag matters most. If it reads as false for a compressed file, the raw compressed bytes get copied to the user instead of being decompressed. The delete guards are the other sensitive spot, because a false negative there lets a tagged, archived or authenticated document through to deletion.

Once this file and its siblings stop calling ToBool, I should search the project for any other callers. I can only consider removing it after that, and removing it is not part of this step. The same goes for the other old converters the neighbouring files drop. Nothing else in this control needs to change, since the surrounding logic and the values read from the cells stay the same.

A test should pin GetBoolVal's results for null, DBNull, boxed bool, 0 and 1 as integer and byte types, and the string forms GetOneColFromCombo can return. Each result should match what ToBool gave before. A behavioural check on the control would confirm three things. A row with uploaded_file_compressed set still goes through RemoteUtils.DecompressFile while an unset one is copied. Each of the three delete guards still shows its message and returns. The archived flag handed to SaveFileToDB matches the row.